The shape-manager internals no longer build against the current type definitions. The enums for shape-modified events, plugin property types and inter-plugin message directions have been renamed and reorganised, and this file still uses the old names. That holds up the whole components assembly. I want the file to compile against the current definitions while behaving exactly as before. Link events must still fire in the same cases, and network-typed changes must still take the network path. Inter-plugin messages must still be delivered in the same four groups and in the same order.

The link and channel handling in this file refers to names that the type definitions no longer provide. Link events are raised as EShapeModifiedEventType.LinkDeleted and LinkModified. The network check tests EPropertyType.Network. The inter-plugin routing filters messages by EMessageDirection.None, Backward, Forward and Bidirectional. The sibling files are already moving to the newer vocabulary: ShapesAdded and ShapesDeleted, AltShapeAdded and AltShapeDeleted, EPluginPropertyType.Hierarchical and PluginSpecific, and EInterPlugInMessageDirection.HierarchyDown. So the work here is to line this file up with the current enums without changing what it does.

For the shape events I map each old member to its plural counterpart. LinkDeleted becomes LinksDeleted and LinkModified becomes LinksUpdated. One place that attaches a link raises the deleted event, and the nearby comment says so. I keep that event kind as it is and only rename it, because deciding whether it is wrong is a separate question from this build fix. The link-modified path can hand listeners a null entry when the uid is not found, and I leave that alone too. The network check becomes EPluginPropertyType.Network on all three property lists. Any network-typed property still sends the whole change set, non-network properties included, down ChangeNetwork.

The message routing needs the most care. It sends four separate batches, each with a fresh InterPlugInMessageEventArgs, and copies errors back to the caller after each one. I keep that structure and the order, and only change the filter for each batch. The first batch, for siblings, uses Samelevel. The second uses HierarchyDown, for children. The third uses HierarchyUp, for parents, and the last uses SamelevelDirectlyConnected, for linked shapes. The old comment grouped "Backward, Forward to parents", which was unclear, so I rewrite it to name each direction and where it goes. I still need to check what each send in the loop actually targets. If the second batch does not really go to children, the mapping onto HierarchyDown is wrong even though it compiles. A message with a direction outside these four was never delivered and still will not be, which I leave as it is.

Two identifiers are not enum renames. HandleNewConnection ends by calling SsmInvokeStateChangeHandler on the link's source pin. The counterpart in the current code probably passes that pin's properties on to the shapes it feeds, so I call PropagatePortPinProperties with the same source uid and pin name. Before relying on that, I need to confirm it exists in the partial class with that signature and does what its name says. Endpoints are still notified and the link message is still sent first, and the propagation for the source pin stays last. RaiseMatlabStream invokes a field with an unclear name, ze0HeliLbB. I point it at matlabStreamHandler, which is probably the field the public event is registered on, and that also needs a check.

Beyond this file, the other internals need the same treatment. That includes the SsmToPlugin and In directions becoming HierarchyDown, the property filter defaults, and dropping using directives that are no longer needed. Any subscriber that switches on the old shape-event names, UI or plugins, will also break and needs a look. The build is the first gate.

The tests should pin down behaviour rather than names. A mixed batch of messages should arrive in four groups in the order Samelevel, HierarchyDown, HierarchyUp and SamelevelDirectlyConnected, with errors copied back after each group. Removing a connection should raise LinksDeleted carrying that link, and updating one should raise LinksUpdated. A property change containing one network property should go down the network path. A new connection should propagate the source pin's properties, and a MATLAB stream event should reach subscribers.